Mission dialogues never show up. Starting a talk sequence runs the camera lead-in, but when it is time to display text the message canvas stays empty, and the coroutine stops with an exception. This happens whenever the message canvas starts out hidden, which is the normal state during play. Players need the mission dialogue lines to appear in order on the message canvas, in the current language, so they can follow the story. Every dialogue sequence that uses this pattern should work, and running them should raise no engine exceptions.

Each of these dialogue coroutines waits a moment (2.5 s in four of them, 1.5 s in one) and then looks up the two text fields through canvasMessage.GetComponentsInChildren<Text>(), taking index 0 as Text_1 and index 1 as Text_2. It clears both and only then calls canvasMessage.SetActive(true), stops the audio, and goes on. The problem is the order. The overload with no argument returns only components on active objects. While canvasMessage is inactive, the array comes back empty, and indexing [0] throws. The coroutine dies there, so no line is ever written.

The simplest fix is to activate the canvas before the lookup. The call to SetActive(true) already happens a few statements later, so moving it up changes nothing visible. The texts are still cleared in the same frame, before anything renders, so stale text never flashes on screen. I considered passing includeInactive true to GetComponentsInChildren instead. That would stop the exception, but the canvas is about to become active anyway, so it would only add a second way of reaching the same state. Caching the two Text references once would also work, but it is a wider change than this bug needs. The same block appears five times, and I'll fix all five alike so no sequence is left broken.

Edge cases: this relies on Text_1 and Text_2 being active under the canvas and on their order in the hierarchy. If either child were disabled on its own, the indexing would still fail. That is probably not the case, but the scene setup is worth a look. Activating the canvas four statements earlier also means any OnEnable logic on it runs before the texts are cleared, rather than after. I expect that is harmless.

A test should start the game in a given language, trigger a talk, and record the distinct lines that appear on the active message canvas over time. Those lines should match the first lines of the matching dialogue array in TalkigsScript for that language. The test should also assert that the engine exception count stays at zero.